The chart trading and chart-migration code in the client station no longer builds cleanly against the current shared libraries. Some type names are now ambiguous, a few members and settings keys have moved or been renamed, and the trade-logic change handler compares against names the logic classes may not publish that way. I want the module compiling again with the same behaviour: order validation, dirty-price and estimated CFD price updates in the chart, and study settings migration must keep working exactly as before.

CSOrderLogicProvider uses ValidationInfo and ValidationStatus without qualification. The file already aliases BuySellType from DravaRia.Control.Providers, so the likely cause is that another imported namespace now also defines those two names. I'll pin both to DravaRia.Control.Providers with aliases inside the namespace block, in the same style as the existing alias. I'll fix the ModifierKeys ambiguity in the chart key handler by fully qualifying it. The EndChanges call on _openOrderItem passes suppressRecalculate by name, and that parameter name probably no longer matches the available overload. Passing false by position keeps the same value.

TradeLogic_PropertyChanged matches e.PropertyName against nameof(ITradeLogicBase.PriceType), IsDirtyPrice and EstimatedCfdPrice. nameof only produces a bare string, so it compiles only while the interface declares those members. It also says nothing about which string the logic classes actually raise. Matching against the name constants exposed by TradeLogic and CfdTradeLogic ties the handler to what those classes publish. I still need to check that PropertyNamePriceType, PropertyNameIsDirtyPrice and PropertyNameEstimatedCfdPrice hold the strings actually passed to PropertyChanged. If any differs, the handler silently stops revalidating or stops forwarding IsDirtyPriceProperty and EstimatedCfdPriceProperty.

The study migration configurations read BaseInfo and DrawingInfo through keys on Settings.ChartSettings. These must move to the per-study keys for STOCF, STOCS and UOS, plus the shared keys for colour, weight, level and period. The values they resolve to must stay the same, or old chart layouts will migrate with wrong periods. Tests should raise each property name and assert the matching reaction. They should also migrate a saved STOCF/STOCS/UOS setting and check that %K, %D, the slowing value and the three UOS periods land as before.